On iOS, a MiracleEditor never shows its Placeholder text, and PlaceholderTextColor has no effect either. The same shared control shows its hint on other platforms, so iOS users see an empty text box with no clue about what to type. The placeholder should appear while the editor is empty and hide as soon as the user types or text is set from code. It should also follow the editor's font and the chosen placeholder colour.

The iOS renderer already calls SetPlaceholder when PlaceholderProperty changes, and it has a SetPlaceholderTextColor method, but both bodies are empty. UITextView has no built-in placeholder, so nothing is drawn. My plan is to create a UILabel lazily on the first call and add it as a subview of Control, offset to sit roughly where the text begins. The label takes Control.Font and view.Placeholder, is sized with SizeToFit, and is hidden whenever Control.Text is non-empty. I could create it when the element is set up, but creating it on first use keeps everything inside SetPlaceholder.

Visibility has two sources. Typing raises the native Changed event, so I hook that once, when the label is created. Text set from code arrives as a change to Editor.TextProperty, so I extend the property-changed branch to call SetPlaceholder there as well. For the colour, I apply it only when the label exists and the colour is not Color.Default. That makes the order of calls matter: if the colour is set before the label exists, the colour is lost. I still need to check where SetPlaceholderTextColor is called from. A test should cover an empty editor showing the hint, typing hiding it, clearing the text showing it again, and a binding that sets Text hiding it.